The service-layer write methods (Post, Put/Update, Delete) in MediaPathTypeService and the other entity services only trap ApplicationException. Failures raised during a save, such as a database constraint violation, are probably not of that type, so they escape the service instead of being logged and returned as an error message or a -1 id. We want every failure in these methods logged and reported back through the existing return values, so callers get a consistent result.

Right now each write method in MediaPathTypeService wraps its work in a try block that catches only ApplicationException. Post logs the exception and leaves newId at -1. Put, the descriptions update, and Delete take the inner exception's message if there is one (only one level is unwrapped), or else the outer message, store it in errMsg, and log it. The comment in Delete even says that other exception types propagate. Failures from Context.SaveChangesAsync, such as a delete blocked by rows that reference the record, probably do not derive from ApplicationException, so they skip this handling completely. I'll widen each catch to Exception. That is simpler than listing the specific database exception types, and it keeps the existing way errors are reported through errMsg and -1.

ServiceBase.LogException currently takes an ApplicationException, so its parameter has to become Exception, or none of these calls will compile. The same catch narrowing appears in the other services (AmbientInvitation, ConfigDetail, Role, User, UserRole, TextResource, the thumbnail service, and the Abby copy), so I'll change them together. The comments that mention ApplicationException need rewording. The odd log tags, such as "PutDescriptions", stay as they are. Tests should check that a failing SaveChangesAsync makes Post return -1, and that Put and Delete return the inner exception's message rather than throwing.